The order grid control has several problems. When it rebuilds, each shipment item's detail grid comes back in the opposite collapsed or expanded state from the one the user left it in. When a row is removed from a cell's action, the handler does not reliably find that row's detail grid and may not forget its remembered collapsed state. The queue and thank-you screens want to pick the grid's view by a readable name instead of a bare integer. The paper colour lookup also needs to build cleanly. All of these should be fixed.

Today the control keeps a collection, collapsedShipmentItems, of the shipment items whose detail grids the user has collapsed. When the grid is rebuilt, each detail grid gets its Tag set to the shipment item. Its Collapsed property is then set from that collection before detail-grid_CollapsedChanged is attached. The assignment negates the lookup, so an item that is in the collapsed set comes back expanded and every other item comes back collapsed. The cause is just the stray negation. Setting Collapsed directly from collapsedShipmentItems.Contains(shipmentItem) restores what was saved. The ordering comment still holds, because the handler is attached afterwards and the restore raises no event.

The cell handler that raises the row action has two linked faults. It gets the detail grid by casting the cell to GridElement and casting its ParentGrid to DetailGrid. The cell sits on a DataRow whose detail grid is what I want, so that cast probably does not give the shipment's grid and may throw. It also takes the count from that detail grid's DataRows, but the row being removed belongs to the main grid. So the "row was removed" test compares the wrong collection, and the Tag entry is never dropped from collapsedShipmentItems. I plan to take the detail grid from dr.DetailGrids[0] and to count mainGrid.DataRows both before and after raising the event. That matches how the rows are built, with one detail grid per shipment row tagged with the shipment item. DetailGrids[0] assumes every row that can raise this has at least one detail grid. I still need to check that no row type without a detail grid reaches this handler.

For view selection, SetViewType(int) already switches on the integer constants on ctlOrderGridView. I do not want to change that switch or its constants. Instead I will add enums whose members are defined as those same constants, with overloads that cast and forward to the int version. That keeps one code path and lets the callers write names. Both OrderGridViewType and CtlOrderGridViewType carry identical values, so either name reaches the same view. Their values depend on the constants being compile-time constants, which the enum definitions require anyway.

The paper colour line refers to OptionEngine.PaperColor unqualified. That name probably resolves ambiguously from this namespace. Spelling out Talvolia.Belmevel.BO.Classes.OptionEngine.PaperColor pins it down without adding a using that might clash elsewhere. The Xceed.Grid.Editors import is probably unused or a source of name clashes, so I will drop it. I need to confirm the file still builds without it.

Other files move along with this. The queue and thank-you callers should switch to the named view types. The neighbouring controls now drop their user32 interop. The dirty-state tracker uses BeginInvoke instead of PostMessage and a WndProc override. The combo box sets DropDownHeight, floored at 1, instead of calling MoveWindow. The preview control now sets the wait cursor only after the active check. The resource lookup returns an empty string for a missing key. None of those need edits in this file, but the callers of SetViewType still need a look.

Tests should pin down a few things. Collapse one shipment's detail grid, force a rebuild, and check that exactly that one stays collapsed while the others are expanded. Raise the row action from a cell with a handler that removes the row, and check that the shipment is gone from collapsedShipmentItems. With a handler that does not remove the row, the entry should stay. Each enum member passed to SetViewType should produce the same view as passing the matching integer constant.